Every place that adds a condition to a query or view filter has to cast `FilterRoot` to `FilterBindOperator` before calling `AddFilterOperator` or `AddFilterValue`. The casts clutter the business-layer filter code and can hide type mistakes. Callers should be able to add conditions to the filter root directly.

In this file, `AddBasicConditions` adds a coupled-product-significance OR group twice: once to `_DynamicSql.FilterRoot` and once to `ViewFilter.FilterRoot`. Each time it uses `as FilterBindOperator` first. If the root were ever something else, that `as` would turn into a null dereference on the same line instead of an invalid-cast error. Other classes use hard `(FilterBindOperator)` casts for the same purpose. The root is probably always a bind operator. The cleaner fix is to have `FilterRoot` expose `FilterBindOperator` as its type, not to keep the casts and add null checks.

Once `FilterRoot` has that static type, I drop the cast at each call site. Nothing else in the logic changes: the same OR operator is added with the same constraint, comparison and values. Every other file that casts `FilterRoot` needs the same treatment, including the `IsAppliedConstr` callers. I still need to check that any setter or subclass assigning `FilterRoot` really supplies a `FilterBindOperator`. A test should confirm that the generated SQL and view filtering for these collections are unchanged.